Several identifiers in the IXVAVIO camera/grabber code are misspelled. The helper that logs the binning exposure-start delay register reads "Star" where "Start" is meant. The output-line predicate reads "Delayd", and the image-processing parameter field for frame height is spelled "heigth". These typos make the code harder to search and read, and they invite new mistakes when people type the correct spelling. The misspelled names should be corrected consistently everywhere they are declared and used, with no change in behavior.

This is a rename-only cleanup. Behavior stays the same. There are three misspellings. The private method logExposureStarDelayRegValueToAppLogFile is called after the binning-enable, binning-off, and one other delay-control path. isDelaydOutputLine on the IO line class returns true for non-input lines whose source isn't "Off" and whose delay is above zero. The _heigth member of _imgProcParams is set from the frame height in both the Baumer grabber path here and a second grabber path elsewhere.

The private logging method is the simplest case. Its declaration and its three callers sit in this file, so renaming it to logExposureStartDelayRegValueToAppLogFile touches nothing else. The other two names are shared. isDelayedOutputLine has to be renamed on the line class, and the call in the loop here has to follow. That loop computes bDelayed from bDelayAllowed and the predicate, then clears bDelayAllowed so that only the first delayed output line is allowed to delay. The logic stays as it is. For _height, the field lives in the parameter struct, which is declared somewhere I still need to check. Both assignment sites and any readers in the image-processing code have to be renamed in the same step, or the build breaks. I'm not adding aliases or keeping the old names around. Nothing here looks like a public contract that external callers bind to by name, though I should check for reflection or serialization of the struct fields before I'm sure.

For verification, the compiler does most of the work: any reference I miss will fail the build. A quick grep for "Delayd", "heigth" and "StarDelay" afterwards confirms nothing remains. A small test could still pin behavior. isDelayedOutputLine should be false for input lines, for source "Off", and for zero delay. The height passed through _imgProcParams should equal the frame height.